The fallback role used when a player has never saved a current role is a bare literal 1. It should come from the app's shared configuration, so the default stays consistent with the rest of the game wherever that value is defined. While in this class, the misleading local names in the fish-prefab adder and the depth-analytics code should also be cleaned up.

The current-role property reads PlayerPrefs "CurrentUseRoleID" with a hard-coded default of 1. That literal only lines up with the configured gift role by coincidence. If the configured default changes, a fresh install would silently start on the wrong role. I'll use AppConfig.DefaultGiftRoleID as the fallback. I still need to confirm that it is an int and that its value is 1 today, so nothing changes for current installs. The key name stays the same, so saved values are untouched. The comment above still says it defaults to role 1. It becomes stale if the config value ever changes and should probably be reworded. A test should check that with no saved key the property returns the configured ID, and that a saved value still wins.

The other two edits are renames with no behaviour change. The AddFishPrefabList parameter "game" becomes "prefab". In the depth method, the local computed from m_DepthLevel is a depth value, not a level, so I'll rename it to "depth". The formula, the modulo-100 check, the Debug.Log and the "DepthProp_" event string are all left as they are.